The tag performance form still has unreadable field names. The last GB tag read is held in `hIGXrabseA`, and the tag's distance from the antenna is held in `KmIXor6D2H`. Comments and code that refer to them are hard to follow. They should get descriptive names, and the form's behaviour should stay exactly as it is.

In the constructor, `hIGXrabseA` is cleared next to `lastEpcTag` and `last6bTag`. Its name gives no hint of what it holds, while the names of the two fields beside it do. The chart computation takes the lowest reading power minus 7, then subtracts `Util.Lbs` of the frequency, `tagHeight` and `KmIXor6D2H`. The comment above that line repeats the meaningless name. Both fields are declared in the other partial-class file. That file notes that one holds the last GB tag and the other holds the tag's distance in metres, and `KmIXor6D2H` is filled from `txtDistance`. So the fitting names are `lastGbTag`, matching its siblings, and `tagDistance`, matching `tagHeight`.

This is a pure rename and must stay consistent across both partial files. That covers the declarations, the parse from `txtDistance`, `ReadSingleGbTag`, the reset in `ReadSingle`, the `??` capture under `syncLock`, and the `Util.Lbs` comment. Tests reach fields by string name through reflection, so any test that uses the old names probably needs updating too. The existing rounding and chart tests should keep passing unchanged.